The doc comments in GamePlay's tick handling are out of place. The summary above myEvent describes scoring and countdown behaviour that myEvent no longer performs, since it only counts ticks on the timer thread. Meanwhile ApplyTick, which does the real work, has no summary at all. Each member's documentation should describe what that member actually does, so readers don't misjudge which thread touches game state.

Right now myEvent, the Elapsed handler for gameTime, only does an Interlocked.Increment on pendingTicks. Its summary still says each tick adds a point or takes 0.1 s off the activity timer, and lists the skip conditions. That text really belongs to ApplyTick, which checks IsCanUseItem, IsGuide, the hero's Dead status and IsShowUIPanel. Separately, pendingTicks has a line comment explaining the threading split, but it sits on the field, away from the methods where a reader needs it.

I'll move the existing behavioural summary onto ApplyTick as it is, since it matches that method's guard. I'll give myEvent a short summary saying it runs on the timer thread, only counts the tick, and leaves Update to apply it on the main thread. That makes the field comment redundant, so I'll drop it rather than keep two copies of the same explanation. This is comments only, so there is no behaviour change and nothing new to test. I should still check that Update really drains pendingTicks through ApplyTick, so the new wording is accurate.